In KillZone, NearbyPlayerPosition has local variables named a, f, f2, f3 and f4, which hide what the method does. It clamps the player's local position into the zone's rectangle. The names should say that, without changing behaviour, so the method is easier to read and maintain.

NearbyPlayerPosition turns Player.position into the zone's local space through localTransform. It caps x and y at localAreaVertices[2] with Mathf.Min, then raises them to at least localAreaVertices[0] with Mathf.Max. The result is returned as a Vector3 with z set to 0. When there is no Player.player it returns Vector3.zero. The logic is right; only the names a, f, f2, f3 and f4 hide that this is a clamp of the local position into the rectangle. I am renaming them localPlayerPosition, cappedX, cappedY, clampedX and clampedY, and keeping the order of operations the same.

I could fold this into Mathf.Clamp, but that changes behaviour if vertex 0 is ever greater than vertex 2 on an axis. Mathf.Clamp probably handles inverted bounds differently from the current Max(Min()) order, so a pure rename is the safer choice. The locals are method-scoped, so nothing else needs to change. A test should check that a player inside the zone, one outside on each side, and the no-player case all give the same results as before.